The options page source still imports patient-database namespaces for view models, models and a string-enum alias that it no longer needs now that the dialog view models live elsewhere. It should build cleanly against the reorganised layout without stale or clashing imports.

The file imports several namespaces: Common.ViewModels, Common.Model, Data.Model, Data.Model.Common and UI.Base. It also aliases InspireStringEnums to Zenrovio.Inspire.Framework.GlobalResources.InspireStringEnums. The dialog view models it works with, such as the change-password, user-management and user-conflict view models, are now defined directly in Zenrovio.Inspire.OfficeSystem.PatientBase.UI. The file's own namespace, PatientBase.UI.Options, is nested under that namespace, so those types resolve without any import. The other new files use InspireStringEnums as a plain namespace import, so the old alias probably no longer matches how that name is used and may clash with it. The other imports probably point at namespaces that are now empty or gone.

I prefer dropping these imports over re-pointing them, because the parent namespace already covers the moved types. I still need to check that nothing in the rest of the file uses a type from the dropped namespaces. PatientBase.Common, the main and office-system namespaces, and the config, message-box and shared WPF-control imports stay as they are. The check is that the project builds and that the options pages still open their dialogs.